In the purchase return report, the item and item-group filters each build their detail-level SQL condition with the same pair of inline ternaries on `rptView`. The duplication is hard to read, and a fix to one copy can easily miss the other. I want both filters to build their condition from one shared shape, so adding another detail-column filter later is trivial. The generated SQL must stay exactly the same.

Right now, when `aItemIds` or `aItemGrpIds` has entries, the code appends a condition whose form depends on `rptView`. When `rptView == 2`, it filters `SLD.<column>` directly. Otherwise it filters `SL.ID IN (SELECT SAL_BILL_ID FROM @YEAR.T_SAL_BILL_DET WHERE <column> IN (...))`. The two branches differ only in the column name, yet each one repeats the ternary twice: once for the opening text and once for the closing parentheses. That split is where a mismatched parenthesis would most likely creep in.

I'll compute one format template before the checks, picking it once from `rptView`, with placeholders for the column and the joined id list. Each filter then calls `string.Format` with `ITEM_ID` or `ITEM_GRP_ID`. I prefer this to a small helper method because it stays local and keeps the existing string-concatenation style. The only braces in the template are the two placeholders, and the ids are joined numbers, so `string.Format` has nothing stray to misinterpret. The `@YEAR` token passes through literally, as before. Empty lists still skip the filter. A test should check that, for both `rptView` values and for items and groups, the resulting `sFilterString` is character-for-character what it was before.